The vigor full-buy test in ScreenTests hand-rolls plumbing that the shared test harness probably already provides. It waits for a fresh order-numbering second, checks whether the server state knows an order, and delivers the platform's payment reply through reflection on LTSDK. The test should use the shared helpers instead, so this logic lives in one place and the test reads as the purchase flow it checks.

Today the test defines a local `known` lambda that locks `State` and looks up `State.Orders`. It spins with `Thread.Sleep(100)` until the current `MMddHHmmss` second has no order yet, because orders are numbered by the second. It then fishes `LTpayonSuccess` out of LTSDK with non-public instance binding flags and invokes it with "0|104|" plus the order id. Other purchase tests probably need the same three steps. Keeping private copies means each test carries the timestamp format, the lock discipline and a reflection call that only fails at run time if the callback is renamed.

TestGame appears to expose NewOrderSecond, OrderKnown and Platform already, so I can switch to them without touching any other file. I still need to check that NewOrderSecond waits on the same per-second order key and that OrderKnown takes the same lock before reading State.Orders. The assertions stay as they are: pay args "104"/"104", MarkOrderPaid returning true, vigorNum reaching 5, and the Lives/LvTxt label showing "5". Those already pin the behaviour. The test should still fail if the platform callback is not delivered through the helper.